The add-food dialog still works against the old catalog store type and reads each food through unclear accessors such as che(), cha(), fi(), fj() and chb(). The entry it builds is a separate record type, unlike the pie-split dialog, which already produces the shared activity item. The dialog should take the same catalog type that the statistics and pie-split screens use, read food values by meaningful names, and append the same kind of entry. Calories, macros, weight rounding and the unit-count option must stay exactly as they behave now.

Today AddFoodForm keeps a Food and a CatalogStore and receives both ByRef in its constructor. On load it removes the second quantity choice when che() is 0. It shows cha() as the calorie total and feeds fi(), fj() and chb() to the pie and to Label15, Label12 and Label5. On confirm it works out a weight in grams. It builds a DayRecord with the name from fh() and calories and macros scaled per 100 g, then adds that record to alim.cho(). The comments explain the numbers, but the accessor names say nothing about what they return, and I only know which is which from how they are used.

The surrounding code is moving to one vocabulary. PieSplitForm now reads Weight, Calories, Proteins, Carbohydrates, Lipids and Name from its food and adds an ActivityItem2 to catalogue.Items. StatisticsForm drops its CatalogStore overload and keeps only the one that reads Calories, Proteins, Carbohydrates, Lipids, Weight and Items.Count. DietXmlStore also reads the food through Calories, Proteins, Carbohydrates, Lipids and Name. That leaves AddFoodForm as probably the last place still tied to CatalogStore and to the short accessors. So I switch the field and the constructor parameter to Catalog, map che to Weight, cha to Calories, fi to Proteins, fj to Carbohydrates, chb to Lipids, fh to Name and cho to Items, and build an ActivityItem2 in place of DayRecord.

StatisticsForm kept two constructors side by side, and I could copy that here with a second overload for CatalogStore. I don't want to, because that form is dropping exactly that duplication and I would only bring it back. I could also keep the short accessors as aliases on Food, but then every reader would still have to learn the mapping. It is better to change the callers directly and keep the constructor signature otherwise the same, with the same two parameters passed ByRef.

The arithmetic must not move. In unit mode the count is multiplied by the weight and rounded to one decimal, so 2.5 at 30 gives 75. Calories still go through CLng before the integer division, so 123.4 g at 52 is 6416.8, which rounds to 6417 and then becomes 64. Macros stay per 100 g without extra rounding, so 150 g at 20 proteins gives 30. When the weight is 0 the second combo entry is still removed and grams are the only mode. That matters because unit mode would otherwise multiply by zero.

ActivityItem2 is built here with the parameterless constructor. Its Nom, Calorie, Protide, Glucide, Lipide and Poids are then set one at a time, while PieSplitForm uses the six-argument constructor. That form still needs a look to confirm it exists and that those members are writable with the same types DayRecord had. Whoever constructs AddFoodForm must now pass a Catalog, so its callers need updating, and I should check whether DayRecord and CatalogStore still have any other users.

A test should open the form with a Food whose weight is 0 and check that only one quantity choice remains. It should confirm in unit mode with a weight of 30 and a count of 2.5 and expect 75 g. With 123.4 g at 52 calories it should expect 64. It should check that 150 g with proteins at 20 yields 30. It should also check that exactly one ActivityItem2 with the food's name is appended to the catalog's Items.